The linked list misreports predecessors: the node after the head says it has no previous node, so a backward walk from Last stops one node early and never reaches the head. A node obtained before Clear also still acts as a member and can corrupt the list if removed later. Both should behave correctly.

The node's Prev getter returns null when prev is null or when prev equals list._head. That condition tests the wrong node. It hides the head from the second node, when the only node that should report no predecessor is the head itself. I'll make the check `this == list._head`, so a walk from Last through Prev ends right after the head. Clear currently recycles each node into _nodePool but leaves it claiming the list. RemoveNode already releases a node, so Clear should call Release on each node the same way. Otherwise a node the caller holds from before Clear probably still looks like a member, and a later Remove on it could change Count or the links.

The tests should pin down three things. First, Get(1).Prev is "a" and Last.Prev is "b" in an a-b-c list. Second, First.Prev is null. Third, removing a node taken before Clear leaves Count at 0. That last case belongs in the existing removal test.